The sprite list and player-name code in Module1 is hard to read and maintain because its types have opaque names: the list is `std.cw`, its iterators are `std.cj` and `std.ca`, and the string inside each sprite is `std.ai`. Nothing in a signature such as `ListErase(std.cw*, std.cj*)` says that it takes a list and an iterator into it, and test authors have to learn which letter pair means what. The types should carry the names of what they are, a string, a list and that list's iterator and const iterator, wherever they are written. Behaviour and memory layout must stay exactly as they are.

Today the game keeps its live sprites in a doubly linked list. The list value holds a head node pointer at offset 0 and a count at offset 8. `ListInit` makes a head node that links to itself. `ListPushBack`, `ListErase`, `ListRemove`, `ListBegin`, `ListEnd`, `ListNext` and `ListDestroy` work on it through raw casts. Each sprite embeds a string at offset 44 that `StringConstruct`, `StringTidy` and `StringPointer` act on. All of this works. The trouble is only that the types go by `std.cw`, `std.cj`, `std.ca` and `std.ai`. Those names are unclear, so every signature and local has to be decoded by reading how it is used. The only readable hint is the nested `std.cw._Node`.

The fix is to give the types their real names. `std.ai` becomes `std.@string`; the `@` is needed because `string` is a C# keyword. `std.cw` becomes `std.list`. The two iterators become `std.list.iterator` and `std.list.const_iterator`, nested under the list the same way `_Node` already is. That nesting shows in the type itself which container an iterator belongs to. I considered per-file `using` aliases, which would leave the declarations alone. I am not doing that because each file would need its own alias block, and the old names would still surface wherever a type is spelled in full. Renaming at the declaration gives one set of names everywhere.

I am keeping the scope narrow on purpose. `std.ci` and `std.cv` still appear in casts: `IteratorFromConst` takes a `std.ci*`, and the iterator constructors take the list as a `std.cv*`. `std.al` appears in `IosDestroy`. I will leave those for now rather than guess at their meaning while this rename is in progress. They probably deserve the same treatment later. The offsets (+44 for the name, +8 for the count, +16 for a node's value) and every cast through `nint` stay exactly as they are. Only the spelled type changes, so layout and behaviour cannot shift.

Because this is a pure rename, everything that names these types has to move at the same time, or the project will not build. In this file that means the sprite constructor and delete, all the list helpers, `MoveMissiles`, `FindTarget`, `GameFrame`, `GameDraw`, `GameStart`, `PlayGame`, and the local `list` in the entry point. `GameDraw` also reads the player's name through a `std.@string` cast. Elsewhere it covers the string helpers (`StringAssign`, `StringSize`, `StringAppend`, `StringLength` and the rest), the iterator helpers (`IteratorFromConst`, `IteratorDereference`, `ConstIteratorNotEqual`), `NodeNext` and its relatives, the score-keeping code that copies the name with `strncpy_s`, and the type declarations themselves. I will search for any remaining use of the old names before I call this done.

For edge cases I mostly have to be careful with the escaped identifier. `@string` must be written with the `@` in every position, including inside `sizeof`-free pointer casts such as `(std.@string*)((nint)a + 44)`. Otherwise `string` is read as the keyword and the code fails to compile. The nested iterator types must also stay unmanaged structs of the same size, because locals such as `std.list.iterator where` are passed by address and then reinterpreted as node pointers.

The tests should continue to pin down behaviour and only change their spelling. The `Count` helper reads the count at offset 8 of a `std.list`. The ordering test walks a `std.list.const_iterator` from `ListBegin` to `ListEnd`. The name test checks that a 15-character name stays in the string's inline buffer, with `StringPointer` equal to the string's own address. Those checks all still apply. If they pass unchanged apart from the type names, that is the evidence that the rename left layout and behaviour intact.